When an installer step exits with 3010 ("success, reboot required"), setup only marks that a reboot is needed. The user then has to restart setup by hand after rebooting. Setup should keep its parameters and run again on its own after the restart, so the install finishes without user action.

Both process-running methods treat exit code 3010 the same way. It is not a failure, and they set Program.BNeedReboot to true, which they never reset. After that the only effect is a logged message and whatever the caller does with BNeedReboot. Nothing records how setup was started, so after the reboot nothing resumes it. I want a single entry point in Program that does three things: stores the current parameters, arranges for setup to run again after the restart, and sets BNeedReboot. Both 3010 branches should call it. That keeps the two call sites the same and avoids duplicating the persistence logic.

The resume mechanism is probably a RunOnce entry. That is why IsRestartPending has to stop treating the PendingFileRenameOperations path as a subkey. It now reads it as a value of the Session Manager key. The test setup changes with it and seeds that value instead of a RunOnce entry. Calling the entry point more than once should stay harmless. A test should check that after a 3010 exit, BNeedReboot is true and the run-again registration exists.